Deleting an item line from an egg sale memo fails if the chosen commodity has no ledger. The screen then tries to clear voucher rows from a ledger table that does not exist. It should skip that cleanup and carry on, refreshing the item list as usual.

Right now, after the SaleItem row is removed, the code looks up LedgerId(comm.Text) and always runs "delete from L" & lid & " where vNo=?". A commodity with no ledger gives an id of 0, so the statement targets L0. No such table exists, so the command throws. That sends the item-delete path into its error handling before showItem refreshes the grid. The table name has to be joined in as text anyway, since a parameter cannot name a table. So the simplest honest fix is to run the delete only when lid is not 0. Catching and swallowing the error would hide real failures.

The voucher-delete path has the same trap for a cash buyer whose LedgerId is 0, and it gets the same guard. A test should remove an item line for a commodity that has no ledger and check two things: the grid still shows the remaining lines, and no error is raised. It should also check that a commodity with a ledger still has its vNo row cleared from its L table.